Two error paths in the in-game socket handling leave the client in a bad state. When the server reports a dead-character battle error, the error is not flagged as real until queued notifications finish. When a practice revive request fails, the map stays stuck in its moving state. Both should be put right at once.

In the DEAD_CHARACTER case of the battle action error handling, RealError is only set inside the delegate passed to WaitDequeNotifications. That means it becomes true only after the coroutine finishes draining notifications. Any code that checks RealError in the meantime probably treats the error as non-fatal and keeps going. I'll set RealError = true synchronously, before StartCoroutine, and leave the rest of the delegate as is. The PLAYEND and BanExitResult checks stay inside it, so they still run after the queue drains.

In the ReviveForPractice callback, the null-result branch logs the failure through DebugIngameRequestFailed and returns, but nothing resets the moving-map state. I'll call SetMovingMap(false) before the log and return. I'm assuming the revive flow sets it to true somewhere earlier. That still needs a look, along with whether the success path clears it too.

A test should check two things. First, that RealError is already true right after a DEAD_CHARACTER error arrives. Second, that a failed practice revive leaves the map not moving.